Several small helpers in this module state simple comparisons and returns in a very roundabout way: equality results are turned into 1 or 0, cast to byte, and then compared against zero, and values are cast back and forth between signed and unsigned for no reason. That makes ordinary checks, such as pointer equality, unsigned min and max, string length, and the stream-buffer condition, hard to read and review. I want these helpers to read as the plain comparisons they are, with exactly the same results, including ties, sign handling and short-circuit order.

Most of these helpers follow one pattern. A comparison is turned into 1 or 0 with a ternary, that number is cast to byte, and the byte is tested against zero. Examples are byx, bza, cda, ceq, cer and cis, plus the _Dealloc check in cfq and the default-value check around _St. Each of these is just the bool of the comparison itself, so I return or test the comparison directly. The same holds for cis, which wraps an equality inside a "== 0" test. That is simply "!=" on the two ints, and I write it that way.

The unsigned comparisons in cbd and cbr read each uint through an int pointer and then cast the result back to int and then to uint. That round trip gives back the same 32 bits, so comparing *_Left and *_Right as uint directly gives the same answer. The tie rules stay as they are. In cbd, _Left wins when it is greater or equal. In cbr, _Left wins when _Right is greater or equal to it. A test should use values with the high bit set, such as 0x80000000 against 1, to show the comparison is still unsigned, and also equal inputs to show _Left comes back on a tie. cbu compares the first four bytes of two pointer slots as unsigned numbers. Reading them through a uint pointer reads the same bytes as the old int read followed by the casts, so it behaves the same. I leave its meaning alone and only make the reinterpretation plain.

In the length routine, the pointer difference is a 64-bit value. Narrowing it to int first and then to uint keeps the same low 32 bits as narrowing it straight to uint, so the middle cast can go. This relies on the code running unchecked, which I believe is the default here. I should confirm the project does not turn on checked arithmetic, because under checked arithmetic the two forms could throw in different cases. cbc returns 2147483647u. Writing it as int.MaxValue is the same constant: it converts to uint without any change in value, and it states the intent.

The condition in the stream-buffer routine needs the most care. It has three parts joined by "||": _Meta equals -1, the sbyte form of _Meta equals the byte just before _Pnext, or bit 1 of the int at self+60 is clear. Each part was already a separate operand of "||", so short-circuit evaluation and order do not change when I drop the wrappers. For the middle part, _Pnext is probably already an sbyte pointer, because the old code cast it to one, which would make that cast do nothing. I need to check the declared type of _Pnext before I remove the cast. If _Pnext is a different type, the dereference would read something else. The comment about stepping back one byte before the overwrite stays as it is, and so does the call to fhg.

I keep the MarshalAs U1 attributes on the bool returns. Callers probably depend on the return being a single byte. I also keep the explicit (int) casts wherever the code compares a pointer with a stored 32-bit field, as in cda, ceq and the _St check. Those casts are not noise. They set the width of the comparison.

Nothing outside these helpers should need to change, since their signatures stay the same. For tests, I want cases that check the following:
- the stream-buffer condition with _Meta set to -1,
- that condition with a matching and a non-matching previous byte,
- that condition with the flag bit both set and clear,
- ceq and cer with a self-pointer, a null field and another value,
- cis on equal and unequal inputs.